Several read and write operations on the manager's config provider interface demand an encryption key even where a caller has none to give and passes null anyway. This covers CMC settings, the MSP id, licence information and policy listing. Every such call site has to spell out a bare null, which is noisy and hides which calls really work with a customer key. These parameters should become optional, so that callers without a key can leave the argument out. Calls that do pass a key, and ListBackupLocations, should work exactly as they do today.

Today the interface declares GetCmcSettings, UpdateCmcSettings, GetMyMspId, UpdateMyMspId, GetLicenseInformation, UpdateLicenseInformation and ListPolicies with a required EncryptionKey argument. ListPolicies already has two optional filters after it, policyId and backupLocationId, which both default to null. So the key is the only required argument on these calls that callers commonly fill with a literal null. I want to give encryptionKey a default of null on each of these signatures. Omitting the key then means the same as passing null explicitly, and nothing else about the signatures moves.

Making the argument optional at the interface is the least invasive way. Adding keyless overloads would double the surface of an already large interface, and every implementation and test double would then have to carry them. ListPolicies can take the default because every parameter after encryptionKey is already optional. ListBackupLocations is different: its encryptionKey is followed by a required withDeleted. Giving the key a default there would force a default on withDeleted too, or a reordering that breaks positional callers. So I leave that method alone. UpdateAgentPasswordHashData and the other methods without a key parameter need nothing.

In C#, a default declared on an interface only applies when a call is made through the interface type. A call on the concrete repository type uses that type's own signature. I should probably add the same null defaults to the implementing class, so both call paths behave the same, and check any other implementers or wrappers. I also have to confirm that each implementation really tolerates a null key on these paths, rather than assuming it does just because some callers already pass null. Test mocks are a further issue. Expression-tree setups such as Moq's cannot omit optional arguments, so a setup written as GetCmcSettings() will not compile. Existing setups that pass a null or It.IsAny value keep working, but any new ones must still name the argument.

A test should pin down that calling each of these methods with the key omitted behaves the same as passing null, for both the getters and the updaters, by storing a value and reading it back. A second check should confirm that passing a real key still routes through the same path as before. For ListPolicies, the test should show that omitting the key while still filtering by name, for example by policyId alone, returns the same filtered result as passing a null key.